The cutscene-skip hook on CutsceneSkip.LateUpdate is registered differently from every neighbouring hook. Readers cannot tell whether SkipLate runs before or after the game's LateUpdate. It must run before it, as a prefix, and the registration should say so.

In LevelEvents.Install every hook goes through the Patch helper with a fixed order: target type, method name, prefix name, then postfix name, then optional argument types. Hooks with only a postfix pass null in the prefix slot. The LateUpdate hook is the only call that stops after one hook name. Whether "SkipLate" lands as the prefix then depends on how Patch's trailing parameters are declared, or on which overload the compiler picks. I still need to check that signature. Even if it already binds as a prefix, the call is the one spot where the reader has to guess.

The fix I want is to pass the postfix slot explicitly as null. That matches how the other calls spell out the slot they don't use. It also keeps Patch's signature as it is, so no other call changes. Renaming or splitting the helper would be wider than this needs. A check should confirm that after Install, CutsceneSkip.LateUpdate carries SkipLate as a prefix and has no postfix from this module.